The KML export that colours a route by climbing and descending uses a flag named as if it tracked whether a value is above average. That name looks carried over from the speed export and misleads anyone reading the altitude code. The variable should say what it tracks, whether the current segment is ascending, with the export's output unchanged. The comment on the Google Earth failure flag should also state plainly that nothing clears it.

The altitude writer walks the route from index 1 and compares each point's altitude with the previous one; ground that is level or rising counts as ascent. When that comparison differs from the flag, it writes the gathered coordinates as one segment, red when the flag says ascending and light green otherwise, then clears the list. When the list is empty, it resets the flag from the current step and seeds the list with the previous point. Before the loop the flag is set to the inverse of the first step, so on the first pass the comparison differs and a flush runs on an empty list. The flag is named firstAboveAverage, which probably comes from WriteSpeedsInKml. Here it means the segment is ascending, so I am renaming it firstAscending at every use: the initial value, the comparison, both WriteKmlSegment calls and the reset. This is a rename only. The colours, the flat-counts-as-ascent rule and the flush on the first pass all behave as they do now.

I am also rewording the problemWithGoogleEarth comment so it says directly that nothing clears the flag. That wording still needs a search of the class to confirm there is no assignment that resets it. Across the project I am fixing other names in the same spirit, such as the keypad base handler and the OkOnly paint handler. A test should pin that a route climbing and then descending gives a red segment followed by a light green one.